In the FreeFormUVDeform code that finds the two side edges relative to the guide direction, the local variable names are misleading. The endpoints of each segment are called mid0, mid1, mid2 and mid3, though they are not midpoints. There is also a redundant alias for the guide direction. This makes the chord-midpoint logic hard to read and easy to misjudge during review. Please clean up the naming so the code says what it computes, with no change in behaviour.

Right now the method takes the two indices in vs that are not edgeU0 or edgeU1. For each of those segments it reads the first vertex and the last vertex, at NumberOfVertices - 1, and averages them into midPt0 and midPt1. The two raw points are named mid0/mid1 and mid2/mid3, which suggests they are already midpoints when they are really a segment's start and end. Separately, forwardDir is just a copy of guideDir, and its only visible use is to compute perp. I'll rename the endpoints to startA/endA and startB/endB so they match idxA and idxB. I'll compute perp straight from guideDir and drop forwardDir. Before deleting forwardDir I still need to check the rest of the method for other uses, since only part of it is in front of me.

This is a pure rename, so the arithmetic stays identical. midPt0 and midPt1 are still chord midpoints, as the existing comment says, and the assumption that vs holds exactly two indices is unchanged. I'm not fixing the chord-versus-arc-length midpoint issue here, because that would change results. Any existing test of the signed-distance classification should pass unchanged. The point to pin down is that midPt0, midPt1 and perp are the same for a bent segment before and after the rename.